Passing openNow or enabled as true to the GeocodeResource factory methods has no effect. The request always goes out with the option set to false. Callers who ask for only open places, or for an enabled filter, silently get unfiltered results. The flags should be honoured when true.

The GeocodeResource factory methods build an options object from their parameters, then return a new GeocodeResource with the key and those options. Numeric parameters such as maxPrice and code use -1 as "not given" and are copied through when set. The boolean parameters are checked with `if (openNow)` or `if (enabled)`, but the body then assigns false. A true argument therefore becomes an explicit false, which is the opposite of what the caller asked for. The same slip appears in three places for OpenNow and one for Enabled.

The fix is to assign true inside those guards, matching how the numeric options are passed through. When the argument is false, nothing is set, so the option stays at its default. I'm keeping that "only set when requested" pattern rather than always assigning the parameter. Tests should build each of these resources with the flag true and check the option is true. With the flag false, the option should stay untouched.